On a new production voucher, the product picker's list has a جديد button that opens فرمول تولید to define a new product formula. After saving a new formula and closing that form, the list should show the new product so it can be picked straight away. When the picker's list comes from an outside binding source, the new product does not appear, and the refresh can also move the combo's current selection. The new formula should be listed and pickable, the selection should stay where it was, and the voucher should then save with its line.

The picker builds its `Lib.frmDialog` on `Bindingsrc`, which is the external binding source when one is set. It hands the dialog `RefreshSelectCode` so the list can be reloaded after جديد. That refresh, however, fills `dsSelectProduct1.spProduct_Combo` through `spProduct_ComboTableAdapter`. When `Bindingsrc` is bound elsewhere, the table being refilled is not the one the dialog displays, so a product created from the dialog never shows up. Where the fill does reach the displayed table, `ClearBeforeFill` replaces the rows, and the combo's position probably drops to the list's first row.

I'll have the refresh fill the table behind `Bindingsrc.List`, cast as a `DataView`. That is the table the dialog is actually looking at, whichever source backs it. Before the fill I save `SelectedValue` and restore it afterwards. I'd rather do that than refill both tables, because the aim is to refresh what is on screen. The restore also keeps a reload from changing what the user had chosen. This assumes `Bindingsrc.List` is always a `DataView`; that holds for typed-dataset binding but still needs a look at every caller that sets an external source. The comment on the dialog's construction also needs to say "that list" rather than the control's own list.

The test has to drive nested modal forms. A `Timer` polls the topmost open form. When the dialog first appears and no product has been made yet (`p3 < 0`), the test clicks جديد, its third button, through `BeginInvoke` so the tick returns before the next modal loop starts. When `frmProduct` is on top, the test does not work through its UI. It inserts p3, its `tProduct` row and one `tProductDetails` line for m1 directly in the database, then closes the form. That makes the dialog's refresh the only way p3 can reach the list. When the dialog comes back, the test selects the last row, assuming p3 sorts last by code, and clicks تاييد.

The test then checks that `cmxProductCode` holds p3. It fills the amount, runs the first private shortcut to build the voucher's lines, and checks that the save succeeds with exactly one `tProductFactorDetails` row for a voucher on p3. A `finally` block removes the voucher, the product and the matter, so a failure part-way through leaves no p3 behind for other tests.